When the device sends a progress frame and a tare (去皮重) error frame in the same read, the tool fails to report the error properly. It should show "测量出错" with the error frame's real code, not a progress message or a byte taken from the progress frame.

Replies can arrive with several frames joined in one buffer. When the first frame is followed by more data, the check skips past that frame's 3 + length bytes and tests the rest. That remainder goes to CheckIfComplete rather than CheckIfError, so an error frame behind a progress frame is never seen as an error. The error branch also reads the code from buffer2[4], which is byte 4 of the first frame. In a joined buffer, that is the progress frame's byte, not the error code.

I'll make the remainder check call CheckIfError. I'll read the code from buffer2[buffer2.Length - 2], the byte just before the last frame's check byte. For a lone six-byte error frame, that is still index 4. A test should send A5 5A 03 64 32 99 followed by A5 5A 03 C8 02 CD in one read. It should expect "测量出错，错误码：[2]" and no "进度" text.